When the type-curve selection dialog is opened and then cancelled, the existing match is damaged. Stage statuses set earlier, such as a forced permeability, are reset. The "user selected" choice is also kept even though the user never confirmed it. Cancel should leave the type-curve state exactly as it was before the dialog opened. Only a successful OK should change the stage statuses and the stored selection.

At present the dialog's load path calls objPanSys.SetupTCStages() every time it opens. That probably rebuilds the stage data and clears iStageStatus, so a status like iSTAGE_Y_FORCED from a Force K step is lost before the user has chosen anything. I'll call it only when objPanSys.TCData is still null, so the stages get built once. On OK, the import already clears the statuses, so a confirmed choice still starts fresh, and Cancel changes nothing.

The OK handler also sets objPanSys.bUserSelected from rdb_UserSelected_TypeCurve.Checked before it branches. The user-selected branch can return early when no file is picked, which leaves the dialog open while the flag stays set. Cancelling after that keeps the wrong value. I'll test the radio button directly in that branch and store bUserSelected only just before DialogResult is set to OK. Any other early return in the handler then skips the assignment too. The test should force K to 50, open the selection dialog, tick user-selected, cancel its file dialog and close the form. It should then assert that bUserSelected is false and that iStageStatus[0] is still iSTAGE_Y_FORCED.